The picker popup tracks which item the pointer is hovering over in a private string field called LestExp. "Lest" looks like a typo for "Last", and it makes the hover-state code harder to read and to search for. The class summary and the mouse-move documentation repeat the misspelling. The field should carry a clear, correctly spelled name, and every comment that mentions it should match. Nothing the user sees should change: the tooltip, the cursor and the hover behaviour should stay exactly as they are. This is part of a wider tidy-up of unclear names.

Today the form keeps the name of the last hovered item in a private string, LestExp. The mouse-move handler scans the item rectangles. On a hit, it compares item.Name with LestExp. Only when they differ does it show the tooltip, set the hand cursor and then record the name, so moving within one image does not restart the tooltip. When nothing is hit, it resets the cursor to default and clears the field to an empty string. The field is only a remembered "last" value, so LestExp is a misspelling of LastExp. The class summary and the XML doc on the mouse-move handler use the same misspelled name.

I am renaming it to LastExp and not choosing something more descriptive like HoveredItemName. The existing comments already describe it as the hover state and as the previous value, so the one-letter fix keeps the name close to what readers expect and limits the churn. The field is private, so it should have no outside references. Even so, I will search the project for LestExp, including designer files, in case anything else touches it. I also need to update the two doc comments that name it, so the documentation does not point at a name that no longer exists.

This is a pure rename, so behaviour must not change. The comparison stays a string inequality against item.Name. The early return on any hit stays. The reset to "" on a miss stays, and so re-entering the same image still counts as a change and shows the tooltip again. The same rename pass also cleans names like tmpindex and nod in the list control code, but that code is separate from this form. A test would be a manual check: hover one image and move inside it, and the tooltip should not flicker. Move out through a gap and back in, and the tooltip should show again.